The guild list item's detail and info click handlers still call the old delegate fields, detailDelegate and rankingDelegate, on the detail info data. That data class now exposes its callbacks under different names, so the list item no longer compiles. Clicks on a guild row's detail and info buttons should keep reaching the callbacks the guild screen registers.

The list item's two click handlers return early in some case, then check a delegate on m_detailInfo and call it with m_detailInfo. They use detailDelegate and rankingDelegate. NGUIGuildDetailInfoData now declares OnClickDetailCallback and OnClickInfoCallback. It also has compatibility accessors such as onClickButton, but that one covers only the detail callback, and neither old name exists. So the fix here is to switch to the new fields. I map detailDelegate to OnClickDetailCallback. I map rankingDelegate to OnClickInfoCallback, since the ranking handler feeds the info button.

I keep the null checks so that rows with no callback still do nothing. Any code that assigns these callbacks when it builds list data probably still uses the old names, so those call sites need a look. A test should confirm that a detail click calls only the detail callback with the same data object, that an info click calls only the info callback, and that a null callback does not throw.